The Keeper Gunner can't be killed cleanly by Gale's combo. Its prefab lacks a child that its logic expects, probably an "Eye", so damage or its death sequence likely breaks. Players should be able to finish a gunner with two combos and see it disappear.

Today the test only checks that the gunner near the p2_lab spot patrols right and faces forward. The gunner prefab is built with Enemy<KeeperGunnerLogic> and no extra children. KeeperGunnerLogic (around line 536) looks up its 4th child, probably an eye point used in attack or death. Without it, the death probably throws or stalls partway, so the object never deactivates. The fix belongs in the prefab. I'll attach an "Eye" child at offset 0.25, 1.15 rather than make the logic guard against a missing child, because the eye is a real part of the rig.

The test should pin the whole path. After patrol, I place Gale just to the gunner's left with the console gis put command and hold D so she attacks, five times over. I note that two combos (35 + 10) cover its 40 hp. Then I assert that the gameObject is inactive, which proves the death ran to the end.